The header comment at the top of this file describes more than the file holds. Besides the application base and its mode record, it also claims enum-to-image and firmware-status converters, ShellHelper entity-opening helpers and a templates loader. The header should describe only what the file actually contains, so readers are not sent looking for code that is not there.

The file opens with a block comment above the Lantedor.Platform.Windows.Data namespace that lists several unrelated pieces. These are value converters, PlatformApplication with its persisted mode record, ShellHelper and a templates loader. The converters, ShellHelper and the templates loader probably live in their own files. This header is meant to cover only PlatformApplication and its mode record. Because it claims more than that, it misleads anyone looking for where those helpers are defined. I am rewriting the header rather than deleting it, because the part about the application base is still accurate and useful.

I am keeping the description of the Initialize chain as it is. That chain reads the saved mode, lets the base initialize, invokes each ModuleInitializer, then applies configuration, checks permissions and registers health monitoring. I am also keeping the note that Connect is queued on the dispatcher and the description of XML storage through SetApplicationMode and RetrieveApplicationMode. The only change is a comment, so there is no behaviour to test. I will still check whether the other files already carry their own headers for the parts I drop.